The comparison-aware Replace extension for .NET Framework 4.8 hangs forever when oldValue is an empty string and the comparison is not Ordinal. It should instead fail fast with an ArgumentException, matching the built-in String.Replace, so callers get a clear error rather than a frozen process.

Today the helper sends Ordinal straight to text.Replace, which already rejects an empty oldValue. Every other comparison runs a manual loop that calls text.IndexOf(oldValue, start, comparison) and appends newValue at each hit. An empty oldValue matches at start every time, so the loop never ends and the StringBuilder keeps growing. The existing comment even admits this. I want the non-Ordinal path to behave like the Ordinal one, so I check for a zero-length oldValue after the Ordinal shortcut and throw ArgumentException with nameof(oldValue), which is what the native Replace does.

I use oldValue?.Length == 0 so a null oldValue does not trip this check. It still goes on to IndexOf, which probably throws ArgumentNullException, and I keep that as it is. I also update the comment. A test should assert that an empty oldValue throws ArgumentException naming oldValue for a non-Ordinal comparison such as OrdinalIgnoreCase, and that normal replacements still work.